Building the project produces a long list of compiler warnings from this page's code-behind. Nearly every click handler declares a local `res` flag that is set but never read. Every catch block names an exception variable (`EX` or `ex`) that is never used. The same pattern appears in several sibling pages. All this noise hides warnings that matter. The code should compile cleanly on this point, and the page must behave exactly as it does now. Labels still go blank on failure, and handlers still swallow their errors silently.

The page does two kinds of work here. During setup, `Label_Data` gets today's long date string, and `Label1` gets the welcome text built from `EnvironmentVariable.LoggedNameUser`. Each assignment sits in a try block whose catch sets the label to an empty string. The rest of the file is a run of `___ButtonN_OnClick` handlers. Each one starts with `bool res = true`, wraps its work in a try, and sets `res = false` in the catch. Nothing ever reads `res`. The handlers return void, and the flag is never passed on, logged or checked. Every catch also binds the exception to a name that the body never touches.

That is the source of the warnings. The compiler flags the unused exception variables as declared but never used. It flags `res` as assigned but its value never used. None of these names carries any meaning, so the fix is simply to remove them. I drop the `res` declarations and assignments, and I turn each `catch (Exception EX)` or `catch (Exception ex)` into a bare `catch (Exception)`. A catch without a variable still catches every exception that derives from `Exception`, so control flow stays the same. A block that used to set `res = false` becomes an empty catch. Each label's catch keeps its `Text = ""` assignment. `___Button4_OnClick` has a nested try whose inner catch is already empty and whose outer catch only set the flag, so both end up as empty catches.

I considered making the flag useful instead, for example by reporting failures through `PageErrors` and `ShowErrors` the way sibling pages do. That would change what users see when navigation fails, and that is a behaviour change outside the scope of this cleanup. Wrapping the file in a pragma to silence the warnings would leave the dead code in place and hide future warnings of the same kind. Deleting the try blocks would let exceptions escape the handlers. Removing the names is the only option that leaves runtime behaviour untouched.

`___Button3_OnClick` needs care because it has a second try block after the first. It resets `res = true` and then hides `Div_Config` by setting its display style to "none". That reset goes away along with the declaration. The second try/catch has to stay, so a failure in the first block still does not stop the div from being hidden. The two comment-only lines near the welcome label and the section comments over each handler stay as they are.

The same pattern runs through related pages, and I am cleaning them in the same pass. In those pages the outer catch does use its exception: it sends the message to `PageErrors.Add("Error", ...)` and calls `ShowErrors()`, so that variable must be kept. In one of them an `InnerException` local only relayed the exception into that call. It can go, with the outer catch's own variable passed directly, and the comment there gets reworded so it no longer mentions `InnerException`. Apart from that local, only the unused inner catch variables and the `Ok` and `resultSet` flags disappear. The generated pages contain `#line` directives, so I have to keep those lines aligned and avoid shifting the mapped line numbers in a way that confuses debugging.

A test should pin down that the build no longer reports unused-variable or unused-assignment warnings for these handlers, and that behaviour is unchanged. When the welcome-text assignment throws, `Label1` should end up empty. An exception inside a button handler should still be swallowed and not escape the page. `___Button3_OnClick` should still hide `Div_Config` even when its first block throws. On the sibling pages, a navigation failure should still put the exception message into `PageErrors`.